The achievements screen lists goals such as "Collect Shield 50 Times" and "Attain Red Bull Power 50 Times", but playing never moves them forward. Nothing records how often a player collects a shield, Red Bull or Super Lucy. A run should feed these counters so the shown percentages reflect real progress and persist between sessions.

In LucyControl's collision handling, a SuperLucy or RedBull pickup (only when fireflies are inactive) removes the shield and then starts its timer coroutine. A Shield pickup, when neither of those powers is active, calls ShieldPowerupActive. None of these paths leaves any lasting record, so the achievement screen has nothing to count. I will increment a persisted PlayerPrefs integer, named per item, inside each guarded branch at the point where the power actually takes effect. That way a pickup the guards reject, such as a SuperLucy during fireflies or a Shield while Red Bull is active, does not count. Reading with GetInt treats a missing key as zero, so no setup is needed first.

The same kind of counter is needed wherever other achievements are earned: frog, cat, shark, green apple, the forest start in GameManager, and sky and space level changes in BGBottomColControl. The achievement menu will probably read these keys to compute its percentages, and that still needs checking. Tests should check that after one pickup "shieldIndex" and "superlucyIndex" equal 1. A full-run menu test should collect a Red Bull, then confirm the Red Bull achievement shows a small nonzero percent.